The generated MemoryPack wrapper and formatter classes for gameplay action data no longer line up with the `Deserialize` contract the serializer library expects, so the build breaks or warns wherever they override or forward to it. `SetAbilityEntityTarget`'s data, and the sibling action data types, need to compile cleanly against the current library again. Their serialized format and runtime behaviour must stay exactly as they are, because existing saved or streamed data has to keep reading the same way.

Each wrapper has three `Deserialize` entry points. There is the static one on `Beyond_Gameplay_Core_SetAbilityEntityTarget_DataForMemoryPack`, which returns early when `TryReadObjectHeader` reports a null header. There is the `Beyond_Gameplay_Core_SetAbilityEntityTarget_DataFormatter` override, which builds a wrapper and calls `InitInstance(value)`. There is the sealed `...DataForMemoryPackFormatter` override, which forwards straight to the static method with `ref reader, ref value`. All three currently take a plain `ref value`. My reading is that `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`, and an override has to match that scoped-ness, so the plain `ref` overrides clash with the base. I should confirm that in the library version the project references.

I can't just fix the two overrides and leave the static method alone. `MemoryPackReader` is a ref struct passed by `ref`. If the sealed formatter hands a `scoped ref value` to a static method whose `value` is unscoped, the compiler probably rejects the call, because that method could in principle let the reference escape through the reader. So I'm marking `value` as `scoped` on all three methods. `scoped` only narrows what a method body may do with the reference, and none of these bodies captures it; they assign through it or read from it. The generated code stays uniform and no method body changes.

The same mismatch runs through every sibling wrapper: BlowOffEnemyAction, BombTouchLayerAction, Selector.SourceFinder, StoreAttributeValue, StoreBuffCount, StoreEntityProperty, MoveTickAction and others. That includes the static methods that are empty no-ops or one-line expression bodies, so they all get the same one-word change. The proof is mainly a clean build. On top of that, round-trip tests should pin down that a null header still yields nothing, and that a populated `SetAbilityEntityTarget.Data` reads back with the same members as before.